The AI's adventure evaluation can crash while comparing regions between the evaluated commander and other living commanders. It crashes when another commander's region cannot be resolved. The other commander's region should be looked up the same way as the evaluated commander's. A commander whose region cannot be found should simply not count as sharing the region, so AI turns don't fail.

When the code loops over living commanders, it calls `_decisionInput.Terrain.GetRegion(commander, -1)` and immediately reads `commanderRegion.Id` to compare with `evaluateCommanderRegion.Id`. A comment there admits this assumes the lookup always succeeds. The evaluated commander, by contrast, has a fallback. So a commander that doesn't resolve by object, for example one in transit or off a normal tile, throws a null reference and aborts the whole evaluation.

I'll mirror that fallback here: if the commander lookup returns null, I try `GetRegion(commander.Position, -1)`. If both return null, the comparison is skipped and `commanderIsInSameRegionAsEvaluateCommander` stays false. That seems the right reading: an unknown region shouldn't count as the same region. I'm not swallowing an exception, which would hide other faults. The `-1` argument is unclear to me, but it matches the existing calls, so I keep it. A test should cover three cases. If both lookups return null, there is no exception and the flag is false. If only the position lookup resolves to the same region, the flag is true. If it resolves to a different region, the flag is false.